When an AI car is sent flying, other clients get an onSendFlying RPC whose speed is always zero, so they cannot reproduce the launch. That breaks multiplayer consistency. The RPC should carry the forward speed the car actually had when it was launched.

In the AI_Player send-flying routine, the rigidbody velocity is built from state.currentSpeed, and then currentSpeed is set to 0 so nothing adds speed while the car is airborne. After that, the RPC "onSendFlying" is sent to PhotonTargets.All with state.currentSpeed as its argument. Because the zeroing happens first, every receiver always gets 0.

The zeroing has a purpose, so I keep it in place and read the speed into a local launchSpeed before it happens, then pass that value to the RPC. Moving the RPC above the zeroing would also work. Capturing the value keeps the physics setup together and makes it clear what is being sent. The PlayerCar counterpart has the same ordering bug and gets the same fix. A test should check that the RPC argument equals the pre-launch speed, that state.currentSpeed is still 0 afterward, and that nothing is sent when there is no PhotonView.